Difficulty levels are compared as bare integers 0 through 3 in several switch statements and future-category checks throughout the game. Readers have to guess what each number means, and the comments naming them are inconsistent ("normal" versus medium, "all the way!"). Difficulty checks should read by level name so the code is self-explanatory and cannot quietly disagree between places. Game behaviour must not change.

Right now this file builds an XPath query from `difficulty` with cases 0 to 3. Level 0 combines the future filter, category and period conditions. Level 1 requires a non-zero period. Level 2 keeps only non-future verses. Level 3 takes every verse. Afterward, verses in `futureCats` are dropped unless `difficulty == 3`. The same literals appear in the verse and reference builders and in the letter-percentage switch, the builders with identical case comments and the switch with none. I'll compare against the named members of `Common.DIFFICULTY` (EASY, MEDIUM, HARD, INSANE), cast to int because `difficulty` is still an int. Converting the field itself to the enum would reach into settings storage and callers, which is a wider change than this needs.

The casts must map to exactly the same values, so I need to check that the enum's underlying values are 0, 1, 2 and 3 in that order. Otherwise the queries and the future-category exception silently change. I'll keep the "All the way!" label in the comment next to INSANE. A test should pin down the verse and reference lists produced for each level, and the 0.4, 0.7, 0.85 and 1 percentages.